Golden pins should only come from playing, not from buying them. The menu still counts a separate purchased-pins balance, so the game shows a way to get pins that is going away. The pin total and unlocks should depend only on pins earned in games minus pins spent. Existing behaviour around totals and unlocking must otherwise stay the same.

Today the `Launch` helper in `MenuTests` gives a first launch its golden pins by writing `skPinsPurchased` and reloading `Main_Menu`. The total test seeds 12500 purchased and 300 earned, with 2500 spent, and expects `GoldpinTotal_Text` to read "10,300". Once purchasing goes away and the menu stops reading `skPinsPurchased`, those seeds would be ignored, and every test that relies on them would start from zero pins. I'd rather not keep the purchased key as a hidden second source just so tests pass, because that keeps the very path being removed.

So I'll move the seeding onto `skPinsEarned`. For the total test I'll fold both amounts into 12800 earned, with the same 2500 spent, so the displayed total stays "10,300". That shows earned minus spent is the whole formula. The same change is needed in the theme-unlock loop in the game tests and in the steering-unlock rule test, whose earned value must now include what used to be counted as purchased. What happens to a purchased balance left over from older installs probably still needs a look in the menu code itself.